The scroll-direction field in the thumbnail strip is named as if it tracked hovering over the left arrow, yet entering the right arrow sets it true and entering the left arrow sets it false. The name contradicts its own doc comment and invites wrong fixes. Please rename it so it reads as the scroll direction it stands for. Also give the reset loop's terse variable a descriptive name. Behaviour must not change.

Today `_leftarrowhover` is set to false in `OnLeftArrowMouseEnter` and to true in `OnRightArrowMouseEnter`, so its value is the opposite of what the name says. `OnScrollTick` reads it to choose between negative and positive `ScrollWidth`. When it is true, the tick also bails out once `LastThumbVisible` holds. The doc comment above the field already describes it as the direction the thumbs move, with true moving them left and bringing the remaining thumbs into view. Only the identifier disagrees. I'm renaming it to `_scrollleft` so the name, the comment and the uses line up.

I'm keeping the field's polarity. I'm not flipping the field's values or the arrow handlers to match the old name. Inverting the boolean would mean touching the ternary, the `LastThumbVisible` branch and both handlers together, and that risks a real direction bug for no gain. The field is private, so the only references to update are the two handlers and `OnScrollTick`. A quick search of the class for any other uses is still worth doing.

In the reset block that clears `_sampleID` and `_atcFirstSampleID`, I'm renaming the loop variable `i` to `thumb`. `i` looks like an index, but it is an element of `_thumbs`. Nothing observable changes. A test only needs to pin down that hovering the right arrow still scrolls by `-ScrollWidth`, and the left arrow by `+ScrollWidth`, both before and after the rename.